The room job tests run the real game against the server, but several things a player sees are not checked. Nothing checks that a full area turns the player away with a message and sends them back to the title. Nothing checks the free rockets offered for an ad, or that a second Mic click really stops sending voice. Nothing checks that the car won by levelling up is unlocked in the shop. Nothing checks that a blocked player's voice stays silent in the voice panel. A regression in any of these would go unnoticed. The jobs should cover them end to end.

Today the room jobs cover entering, driving, the shop for mines and the oil tank, a voice turn, levelling up, and the player list. Each one stops short of the part a player would notice if it broke. The voice job waits for a's TReq_Close_Voice inside a bounded window but never proves that the turn ends. The level-up job reads the "Level 2 Up !!!" message but never opens the shop. The player-list job clicks BlockVoice_Button and checks the icon, but b never speaks, so the block is not tested against real audio. The neighbouring unit tests are being cut down to what the game uses, such as the BlockVoice store, the missing-key ini defaults and socket framing. That makes it more important that these paths run through the live game.

For the full area, I start the server with "[Game]\nSeats=1\nRooms=1\n" so that one seat exists. A raw client named rival takes it with TReq_Enter_Room and waits for TRet_Enter_Room before the game clicks Area_Button0. The game should say "The connection is full...", and OK should lead to "== Scene Title ==". I then call Title() again to show the title still works, so the player is not left in a broken state.

For the free rockets I extend the shop sequence. First I wait for Message_Toast to go, as the oil step already does, because a lingering toast could cover the buttons. Then I open the shop, pick Buy_Rocket_Button and press Free_Button. No ad is shown in this setup, so the grant should come straight away: Rocket_Text goes to "8" and the server logs "buy Free_Rocket 0: granted". Checking both the screen and the server log ties the counter to a grant the server accepted.

The voice turn is a negative check, so it needs care. After b's panel shows a's level, a clicks Mic_Button a second time. I keep the position returned by server.Until for "u1 <- TReq_Close_Voice", sleep 1.5 s, and assert that no TReq_Update_Voice appears in server.Out after that position. A fixed wait is crude, but there is no event to wait for when nothing is meant to happen. Taking the position from the close request avoids counting the updates sent during the turn.

For the blocked voice, b gets a microphone WAV in a temp data directory through GAME_MIC_WAV and uses the same Tone helper. After a blocks b, b clicks Mic_Button. I wait until a's VoiceSP_Plane names Guest2, then count five "u1 -> TEvent_Update_Voice" lines, so a has actually received sound. After that the panel must show UserSP_Block_Image and "UserSP_Bar fill=0" followed by a newline. The newline matters: without it, a match would also accept fill=0.3, and the test would pass while the bar still moves. The row check also gains Level_Text "Lv.1" for the player who joined later. The later reuse of s becomes a plain assignment.

For the level-up car, I open the shop, scroll the Scroller to 1, and check that Car_Button1's part of the screen has no Locked_Image. That shows Car #1 from the level-up message now belongs to the player. This relies on the existing Game.Part helper and the scroll command. If the shop layout changes, the scroll position may need another look.